Splitting a pattern at its anchors or markers does not work on a pattern that came out of `PatternBuilder`. I build a pattern with `.Note(...).Anchor(key).Note(...).Marker("Verse").Note(...)` and call `SplitAtAllAnchors`, `SplitAtAnchor`, `SplitAtAllMarkers` or `SplitAtMarker`. None of the builder's anchor or marker actions is found, so the pattern does not split where it should. These calls should split at exactly the anchor and marker actions the builder added. The existing rules must still hold: anchors are compared with `object.Equals`, and markers are matched using the caller's string comparison.

Today the four split helpers pass `SplitAtActions` a predicate that tests each action with a plain C# `is AnchorAction` or `is MarkerAction`. For a keyed split, the predicate also reads `Anchor` or `Marker` through a C# cast. The actions come from the host's list inside the pattern, so each one arrives as a managed wrapper of the list's element type. `is` only inspects that wrapper object and says nothing about the class of the host object behind it. The test therefore fails for every action read back from a real pattern. On top of that, the classes the builder actually produces are `AddAnchorAction`, which has an `Anchor` getter, and `AddTextEventAction<MarkerEvent>`, which exposes its label as `Text`. `AnchorAction` and `MarkerAction` probably do not correspond to what the builder creates at all.

The fix has to ask the host about the real class. `TryCast<AddAnchorAction>()` returns null when the host object is not of that class, which makes it a usable type test. `Cast<...>()` then gives a wrapper through which `Anchor` or `Text` can be read. I could write a by-name class check or compare class pointers by hand, but `TryCast` already does this and is the usual idiom for IL2CPP wrappers. The same mistake shows up elsewhere: `OfType<TrackChunk>`, `!(c is TrackChunk)`, the `SequenceNumberEvent` lookup and the `(T)e` cast in the CSV parameter getters. Those need the same treatment, and the other places that rely on `is` or `OfType` over host objects still need a look.

The edge cases stay as the comments describe. A null anchor matches only anchor actions whose anchor is null, because the comparison remains `object.Equals(anchor, key)`. A marker action with a null label is compared through `string.Equals` with the caller's `StringComparison`. Non-anchor and non-marker actions must get null from `TryCast` and never reach `Cast`, so the `&&` short-circuit matters.

In the tests, the existing split theories build actions labelled as `AnchorAction` and `MarkerAction` and stub `get_Anchor` and `get_Marker` by method name. These need to move to `AddAnchorAction` and to a `MarkerAction` alias for `AddTextEventAction<MarkerEvent>`. Their getters should be stubbed by token, 100666384 and 100666398, so the stubs hit what the production code now calls.

The new test should go through the real builder instead of hand-assembled action lists. I stub the builder's `Note`, `Anchor`, `Marker` and `Build`. Each note is labelled by its position, so the sequence reads 1, a, 3, m, 5. `Build` wraps the collected actions in a pattern, so they come back as plain wrappers. Both anchor splits, one keyed by a fresh wrapper around the same key, should give `[1][3m5]`. Both marker splits should give `[1a3][5]`, and I match "verse" against "Verse" with `OrdinalIgnoreCase` so that the comparison rule is exercised too.

This also changes behaviour that other tests pinned. A CSV getter invoked with a non-matching event no longer throws `InvalidCastException`, because `Cast` does not behave like a managed cast. That assertion goes, the remaining test is renamed, and another test's NoteOn case passes a base-typed `MidiEvent` wrapper. The chunk test's `IsType<UnknownChunk>` check no longer says anything useful and should be dropped. A channel test should include a pitch-bend event whose wrapper class has never been used, to show that host-side type checks work from the class alone.